In the PDV price lookup dialog, the product card can show details for a different product than the selected grid row. This happens when the grid's row order stops matching the loaded list, for example after sorting. The card must always describe the row the operator has selected, so that price and stock are never misread.

Right now AtualizarCartao takes _grid.CurrentRow.Index and uses it as an index into _dados. That only works while the grid rows stay in the same order as the list. If a user sorts a column, or anything else reorders the rows, the index points at the wrong LinhaConsulta, and the card shows another product's chips, price and stock. The bounds check against _dados.Count hides a crash but not the mismatch.

I'd rather bind each row to its own data than try to keep the two orders in sync or turn off sorting. So when filling the grid I store the LinhaConsulta in the row's Tag. AtualizarCartao then pattern-matches CurrentRow?.Tag and falls back to LimparCartao when there's no current row or the tag is missing. A test should sort the grid, select a row, and check that the card matches that row's code.